In the advance-payment records lookup (and the other lookup dialogs that work the same way), double-clicking a row can send the selected record to the calling form twice. The same registro then gets loaded or processed twice before the dialog closes. What is wanted: one double-click or selection hands the row back exactly once, and the dialog then closes.

Right now u_SeleccionaRegistro reads periodo, tipo de compra, the month and number split out of trc_registro, and tipo_asiento from the current row. It then calls ParametroDelegado and then u_CerrarFormulario. Nothing stops it from running again. A double-click probably raises more than one grid event wired to this method, perhaps CellDoubleClick plus another handler. The second one arrives before the form is gone and calls the delegate a second time with the same data.

I want a per-instance flag, IsRegistroPasado, to mirror the existing IsCargaFormulario style. I set it right before invoking ParametroDelegado and check it at the top of the method. The flag should be set only on the path that actually passes a row. A failed selection, such as no current row or no match, must leave it clear so the user can still pick another row. I'd rather do this than unhook handlers, because the same method is probably called from several places. The same guard goes into the sibling lookup forms. A test should fire the selection twice on one row and check that the delegate is called once.